When posting to AutoCount from frmPostAutoCount, both posting routines currently pick the sales account from the branch's invoice account setting. They should use the branch's general account number instead, so posted sales land in the account configured for the branch. Right now they may be posted to the wrong ledger account.

Two routines in frmPostAutoCount build their posting values from the first row of the BranchInfo table. Each reads szSalesAcc from the "bchinfoInvoiceAccNo" column through ColText. The sales account is meant to be the branch's "bchinfoAccNo", so both routines post sales lines to the invoice account field. The other values read from the same row stay as they are: debtor code, rounding-adjustment code, project number and, in the first routine, the deposit code.

The fix is to point both reads at "bchinfoAccNo". Both must change together, or the two posting paths would disagree. I leave szSalesAcc's default unchanged. It has no fallback in either call, unlike the project and branch code reads in the second routine. A blank branch account therefore behaves as a blank invoice account did before, which is probably an empty string from ColText.

I still need to check that the query filling BranchInfo selects bchinfoAccNo. I also need to see whether bchinfoInvoiceAccNo is used anywhere else. A test should confirm that both routines post sales to the value in bchinfoAccNo, even when that differs from bchinfoInvoiceAccNo.